The object-creation helpers in VisLib are being simplified, and callers should no longer pass the `updateTransformations` option when creating a hidden mesh or a copy. This code should use the plain calls. The transformed helper mesh must still match the source geometry under `m`.

Right now, when I build the hidden helper mesh `useH`, I pass `updateTransformations: false` in two places. With a component, I create an empty `NonVisibleMesh` with `CreateObjectAsync`, copy the segment with `CopySegmentAndMap`, then apply `Transform(m, useH, true)`. Without one, I copy `h` with `CreateCopyAsync` and then transform. The VisLib creation helpers are probably losing this optional argument; the same cleanup drops `handleInRegistry: false` elsewhere. So I want both calls here to fall back to the defaults, keeping the two branches in step.

The risk is what the default now does. If creation with default settings already applies or refreshes the object's transformation, the explicit `Transform(m, useH, true)` that follows could act on an unexpected base. I still need to check that in the VisLib implementation. A test should cover both branches: `useH` must end up as `h`, or the chosen component, transformed by `m` exactly once. The `remapping` result from the component path must also be unchanged.